The add-in's factory base now builds each module's Excelerator inside an Autofac lifetime scope. Modules whose objects are still defined in Spring XML no longer fit that path: their factory overrides a creation method the base no longer calls. These modules should keep working unchanged, still getting their Excelerator, configuration provider and company name provider from their own object definitions.

Today this factory overrides CreateExcelerator. It pulls "Excelerator", "ConfigurationProvider" and "CompanyNameProvider" from an ApplicationContext that it takes from its parent class. The base now creates modules through InternalCreateExcelerator, which takes a parent ILifetimeScope, and it asks each factory for an ObjectConfiguration Autofac module. A Spring-defined module has neither. I could port every module's XML to Autofac registrations, but that is a much larger job. Instead I bridge the two: InternalCreateExcelerator ignores the parent scope and delegates to CreateExcelerator. That method stays public and becomes Overridable rather than Overrides, so existing callers and subclasses keep working. ObjectConfiguration returns Nothing. I still need to check that the base copes with a Nothing module and does not try to register it.

The Spring context now has to live here. Each concrete factory supplies an AssemblyPath. The context is built lazily on first use, with BeforeCreateContext running just before, so parser registration and similar setup can still happen first. The lazy getter is not guarded against concurrent first access; that is probably fine for add-in start-up, but I should confirm. Every existing module factory must now override AssemblyPath. A test should pin down that creating a module through the base's scoped path returns the Excelerator from the XML with its providers wired, and that the context is built only once.